When a challenge (friend play) race ends, for example when the player crashes with no lives left, it does not move to the challenge's end screen the way classic and knockout runs move to their own end levels. The run should finish on that end screen, which then shows and submits the result.

EndGame branches on gameMode. A classic run goes to the video ad menu and a knockout run loads "KnockoutWaitForNextRun". Both then fire OnGameEnded. There is no branch for GameMode.FriendPlay, so a challenge race that ends through the normal path, such as SaveMeMenu running out, never reaches ChallengeEndUI. I'll add an else-if for FriendPlay that finds the "ChallengeEndUI" menu in MenuManager.Instance.Menus and calls OnGameEnd on its ChallengeEndUI component. I search with GetComponentInChildren(true) because the menu is probably inactive at that point. OnGameEnded still fires after every branch.

OnGameEnd can now be called twice, once through this path and once from elsewhere. A later call must keep the first score and must not fetch the match or submit again. The test should pin that down: after a second call with a different TotalScore, the record label still reads "900" and each route is hit once.

A stale currentMatch can also leak into later races of other modes. ChallengeInGame.Start should disable itself unless gameMode is FriendPlay, and a knockout race should show no ranking rows.